The flashlight can only be aimed by dragging with the mouse or by touch, and only after the player has clicked or touched the right spot to enable aiming. Keyboard players need a way to turn the beam up and down by holding a key, using the bindings already offered in the console menu (FonarKeyUp and FonarKeyDown, ] and [ by default), at a steady rate.

Right now, while the room is active, each Light is turned inside the rotation band, where transform.rotation.z is between -0.5 and 0.4. It turns only when check is true, and then it follows Mouse Y or a touch. There are two branches, one for each hero facing. One rotates about Vector3.back and the other about Vector3.forward, so that "up" means the same thing on screen whichever way the hero faces. A player on the keyboard has no input here at all. I need to check that keyup, keydown and speed exist as fields on the script, or add them, and that the console menu bindings really feed them.

I will work out the turn amount once per frame, before the loop: plus speed times Time.deltaTime while keyup is held, and minus the same while keydown is held. Holding both cancels out. The rate is in degrees per second, so it does not depend on frame rate. I will apply the turn inside each facing branch, using that branch's own axis, so the mirroring matches the mouse behaviour. I will apply it inside the band test and leave it outside the check test, because check is tied to clicking or touching. A beam pushed just past the band stops responding, the same as with the mouse. A test should hold each key for a known time in both facings, with check false, and confirm the rotation moves in the expected direction and comes back.